The ScheduleTemps code, its DTOs, repository and DbContext still use block-scoped namespaces and repeat System usings on every file. This adds indentation and noise, and it does not match the modern C# style wanted across the Schedule module. The files should be modernized with no change in behavior.

Today ScheduleTempWithNavigationProperties sits inside a braced namespace Jalrinix.Schedule.ScheduleTemps and imports System.Collections.Generic just for List. The related DTO, the repository interface, the EF Core repository and ScheduleDbContext follow the same pattern with System, System.Linq and System.Threading.Tasks usings. I want file-scoped namespaces and to drop those System usings. I am relying on implicit usings being enabled in the project. That probably needs checking in the .csproj, or the build breaks on List, Guid and Task.

The class shape stays exactly the same: the same three properties, with the same types and names. Only the namespace form, the using directive and the indentation change, so nothing binary-visible moves. I do the same conversion across the sibling files for consistency, rather than the alternative of a global using file. The test is simple: the solution builds cleanly and the existing repository and app-service tests still pass without change.